When daily scheduling uses a custom time of day, the next run is computed wrongly whenever the current hour is past the custom hour but the current minute is still below the custom minute. At 12:10 with a custom time of 11:40, the scheduler does not treat 11:40 as passed and picks today, a time already gone, instead of tomorrow at 11:40. The next run should be the first occurrence of the custom time that is still ahead. This case needs a test at a fixed time of day, since it does not appear at random times.

The scheduling code decides whether today's custom time has passed by comparing hour and minute separately: it is passed only if the current hour is at or past the custom hour and the current minute is at or past the custom minute. So 12:10 against 11:40 counts as not passed. The fix in the scheduling code is to also accept any later hour. In this test file the existing custom-time case uses a time two hours ahead on the whole hour, so it never reaches this branch. I need a case where the hour is past and the minute is not.

That case only works at a known time of day, and the test device will be able to set the clock of the programs it starts, through their own time zone. This only affects programs started after the clock is set, so it must be called on the device before the program runs. At present `ScheduledRun` creates its own `Device` inside a using block, which leaves no point at which to set the clock first. Rather than adding a clock parameter to the helper, I let it take the device and dispose of it with `using (device)`. The existing calls pass `new Device()` and behave as they do now. The new case creates a device, sets the clock to 12:10, and passes the device in.

The clock is only roughly 12:10 and keeps running during the test. The date part is what matters, and 11:40 is half an hour behind, so a small drift cannot change the outcome. Near midnight UTC the returned time could fall on another calendar date, so I take the expected date from the returned clock and not from `DateTime.Now`. The test should check, with an exact `Assert.Equal`, that the next run is the following day at 11:40:00. The logged time carries only a date and a whole time, so an exact match works here, unlike the every-3-hours case, which uses `AssertNear`.